Several native wrapper calls in this module have names that say something different from what the calls do. A GDI delete is called through a name that reads like freeing memory. The font-measuring code restores a stock font through a name about system icons. Caret creation reads as drawing a bitmap. This makes the font setup, teardown and caret code hard to review and easy to break. The calls should read as the GDI and caret operations they perform, with no change in behaviour.

In the font-measuring routine, I create a font from logFont, select it into the DC and read tagTEXTMETRICA. Then I swap in object 16 and dispose of what comes back, which is the created font. That disposal goes through FreeMemory, but its definition forwards to NativeStandIn.Gdi.Delete, so it is really a GDI object delete. Object 16 is fetched with GetSysIconNative(16), which by name returns a system icon rather than a stock GDI object. The same call comes back after the per-slot loop. In teardown, the handles at fields 1300 and 1304 are also released through FreeMemory. In the caret routine, DrawBitmapNative takes the window, a null bitmap, a width and a height. That is the shape of caret creation, and it sits between DestroyCaretNative and SetCaretVisibleNative.

I'm renaming FreeMemory to DeleteObjectNative at its definition and at every call site, and switching the stock-object fetches to GetStockObjectNative(16) with a cast to void*. I'm also calling CreateCaretNative for the caret. I could have left the names alone and added comments. That would keep the misleading names in place for the next reader. I still need to check that GetStockObjectNative and CreateCaretNative exist with matching signatures, and find any other callers of the old names.

A test should check that the per-slot width and height fields are still filled. It should check that the caret is 2 or height/8 tall (whichever is larger) for setting 1, full height for other settings, and not created for setting 2. It should also check that teardown deletes both handles.